The company module does not compile against the current Zentevik.Controls and DalreTec.Base APIs. It imports DalreTec.Base.Res as a namespace, but Res is a class whose members (Term, Command, Message) have to be brought in statically. It also uses grid option and display-format names that no longer exist: OptLines, OptHotSort, DdNumber, CoAutoSpring, CoDefColumnWidth and others. The module should build again with its company grid and contacts grid behaving as they do now: grid lines, hot tracking, a header row, sortable columns, and the active-items column shown as a whole number.

Today the module opens DalreTec.Base.Res with a plain using directive. Other modules now treat Res as a type, importing it with using static and aliasing Message to DalreTec.Base.Res.Message. So the plain directive is the first break. Term.Name, Term.Phone and the rest should resolve once the static import is in place. This file doesn't seem to reference Message in the parts I'm touching, so it probably needs no alias. I'll still check the rest of the file for a bare Message before leaving it out.

The NiceGrid option flags come from a naming scheme that doesn't match anything else. The other dialogs and modules settle on the to-prefixed TreeGridOptions members: toGridLines, toHeader, toRowSelect, toEdit and toCheckBox. The current set mixes lines, images, hot drawing, hot sort, a fourth-column flag, full space and a growing list. I'll map the intent rather than the names. Lines become toGridLines, hot drawing becomes toHotTrack, hot sort becomes toSorting, and since the grid has named columns it needs toHeader. OptImages, OptCol4, OptFullSpace and OptGrowList have no counterpart in the to-scheme as other modules use it. I'll drop them and check that the image callback OnGetImageIndex still draws icons without a flag.

For the columns, DdNumber on the active-items count becomes DX_DisplayFormat.dfInteger, the same choice the evaluations and issues dialogs make for counts. The column options are harder. AcControlOptions now uses co-prefixed members such as coEdit, coReadOnly and coColFilter, and I know of no auto-spring or default-width equivalent. The widths are already passed explicitly, so the simplest faithful step is to drop the options argument on NiceGrid's Name column and on every ContactsGrid column. That includes the extra "programs" column added in WireContacts. The Name column loses its auto-spring behaviour. I accept that unless a matching option turns up.

Guessing a flag would risk another compile error or wrong behaviour, so I'd rather omit the options argument. Other callers already pass AcControlOptions.None where they need to fill the parameter. To test, the module should build, and the company grid should show headers, gridlines and sorting. The active-items column should show integer values. The contacts grid should still show name, position, phone, mail and programs with their widths, and double-clicking a row should still open the contact editor.